When a bill has outside (InOrOut=1) audit steps, the concatenated list of pending step names comes back with extra or duplicated entries. Steps from the same auditing flow that share a level but are different steps get pulled in. The list should contain only the actual pending steps.

The query joins Bill_AuditingStep C to Sys_AuditingStep SA so it can filter on SA.InOrOut=1 and build a comma-joined string via FOR XML PATH. The SA join condition compares C.AuditingStepID with itself, which is always true for non-null values. So SA is matched only on AuditingID and level. Every configured step at that level in the flow joins to each pending row, which multiplies or mislabels the output. It also means the InOrOut filter checks the wrong step's flag. The intended predicate is plainly SA.AuditingStepID=C.AuditingStepID, matching the way C is joined to A.

I'll keep the level condition as it is. It is redundant once the step ID matches, but it does no harm. No other query in this branch needs changing for this. A test should set up a flow with two steps at the same level, one in and one out, plus one pending outside step. It should assert that the STUFF result names exactly that step, once.